When a managed subclass of a pdftron.PDF.Tools type overrides or calls the base `configureWithAnnotation:error:`, the call is sent to the instance itself instead of to the superclass. A subclass's own override can then be re-entered instead of reaching the native base implementation. Calls to the base method should reach the native superclass, so that subclassing works without recursion.

The binding for `configureWithAnnotation:error:` sends the selector with `bool_objc_msgSend_NativeHandle_ref_NativeHandle` on `This.Handle`. That dispatches through the object's real class. When a managed subclass overrides the method and calls base, the message goes back to the subclass's registered override rather than to the native parent, which probably recurses or skips the native logic. The usual binding pattern for a base call is `objc_msgSendSuper` with `This.SuperHandle`, so I switch to `bool_objc_msgSendSuper_NativeHandle_ref_NativeHandle` and keep the selector, the argument handle and the out-error handling the same. `outError_ptr` still starts at zero and is wrapped after the call.

That messaging entry point has to exist in `ApiDefinition.Messaging`, which still needs a look. The same fix probably applies to other exported virtual methods in these tool bindings. A test should subclass the tool, override the method, call base, and check that it returns the native result and an NSError when one is set, with no recursion.